In the DALDARA 22 and 23 bar-colouring modes, a bar whose close lands exactly on the lower edge of the band is not coloured. That edge is PLmn in mode 22 and MnTK in mode 23. Every other close gets red, gold or blue. The exception holds whenever the lower line sits below the upper one (PLmx or MxTK). These bars look random on the chart and leave a hole in what should be a complete three-zone scheme. A close equal to the lower line should count as inside the band and show gold. Every copy of this indicator should behave the same way.

Mode 22 sorts each bar by where its close sits against the band between PLmn and PLmx, and splits each zone by Closeup and CloseDn. AA5 and AA6 cover closes strictly below PLmn and paint them red. AA7 and AA8 cover CLOSE >= PLmx and paint them blue. AA9 and AA10 cover the inside with CLOSE > PLmn and CLOSE < PLmx and paint it gold. Mode 23 repeats the same pattern with MnTK and MxTK in AA11 to AA16. The comments already admit the gap: a close equal to the lower line, while it is below the upper line, matches no condition and is left uncoloured.

The cause is the choice of inequalities. Below uses strict <, and inside uses strict >, so the single value PLmn belongs to neither zone. The upper edge has no such problem, because blue uses >= and gold uses < against the same bound. The fix is to give the lower edge the same treatment: the gold zone becomes half-open, CLOSE >= PLmn and CLOSE < PLmx, with the same change for MnTK in AA15 and AA16.

I could instead make the red test inclusive with CLOSE <= PLmn, which would also close the gap. I prefer gold, for two reasons. A close sitting on the band line reads naturally as "at the band" rather than "below" it. Widening the gold test also keeps the band as [lower, upper), which mirrors how the upper bound is already split. The red and blue tests stay exactly as they are.

The degenerate case is when DD equals DD1, or the Tenkan and Kijun lines coincide, so the lower and upper lines are equal. Then CLOSE >= PLmn & CLOSE < PLmx can never be true, so a close on that value still goes to AA7 or AA8 through the >=. The three zones stay mutually exclusive and together cover every close. NaN inputs are not touched by this change. The comments that describe the uncoloured case must be rewritten in this file and in the other copies of the indicator, because the same formulas and notes appear there too. Each copy needs the same edit, and I should look for any further copies beyond the ones I already know about.

A test should hold PLmn at 10 and PLmx at 12. A close of exactly 10 should produce AA9 on an up bar and AA10 on a down bar, and NaN for AA5 through AA8. A close of 12 stays blue and 9.99 stays red. With both lines at 10, a close of 10 should be blue. The same cases apply to mode 23 with MnTK and MxTK. The test should also check that exactly one series is non-NaN for each bar.